In the clan weapon list, the default sort is wrong per mode. Deck selection should open sorted by highest level, and every other mode, Plan included, should default to oldest acquired. Today Plan gets the high-level default and deck selection does not. That makes picking weapons for a deck awkward.

The initialisation loop walks the names of ClanWeaponListWindow.ModeType. For each mode it seeds sortVal and also builds a filterVal list of false entries, one per ClanSortFilter. The sort default is chosen by comparing the loop index against one mode's integer value. That mode currently gets ClanSortType.HighLevel and every other mode gets OldGet. The mode singled out is Plan, but deck selection is where sorting by strongest weapon matters. So I only need to change which mode the comparison names, to ModeType.DeckSelect. Reworking the loop is unnecessary. The filter seeding stays the same.

The comparison relies on the index i matching the enum's integer value. That holds only if ModeType's values run 0..n-1 in declaration order, which probably needs a look. This is also only a default, added to the dictionaries at this point. Whether sort choices a user has already saved override it still needs checking. A test should pin down that the DeckSelect key maps to HighLevel, that the Plan key and all other keys map to OldGet, and that each key's filter list has one false per ClanSortFilter.